The `mtc restore` command has no test coverage for an .sdf backup. Two cases need covering: a valid old-format backup should be migrated with the stored password, and a failed migration should put the current databases back. The Mtc tests need a keyed, old-format source database to do this. The migrator tests can already build one, but only privately.

Today MigratorProgramTests keeps the `Password` constant and the `CreateSourceDatabase` helper private. That helper writes an "old.sdf" into a directory as an SQLite file keyed with the password, holding the old tables the migration reads. The new Mtc restore tests need exactly this fixture: an .sdf that migrates cleanly, opened with the same password that is stored in local settings. I could copy the table setup into the Mtc test project, but that would let the two fixtures drift. Widening both members to `internal` lets the Mtc tests reuse them directly. This probably works because both test namespaces sit in the same assembly; that is worth confirming.

The Mtc tests should pin down three things for a good .sdf. The output should include "Migration successfull." and "Core database restored successfully!". The migrated Timeline rows should be readable with the password. The previous core database should be kept as a ".Restore" file. For an .sdf without the old tables, the output should report the migrator error code and the original databases should be moved back. MtcHost also has to set the application log path.